Building the difference table fails with a DuplicateNameException when a result set has three or more columns with the same name, or repeats a name that isn't next to its twin. Repeated names also show a literal "({0})" suffix. Every column should load with a distinct, readable name.

Right now the name is kept unless it equals currentNameFromSet, which only holds the previous column's name. When it does match, the suffix is the raw string " ({0})" and is never formatted, so the header literally reads "Name ({0})". A third "Name" then differs from that previous name, falls back to plain "Name", and collides with the first column. A repeat that isn't adjacent is never detected at all. The real question is whether the name already exists in DifferenceData.Columns, not whether it matches the last one.

So I check the column collection directly. On a clash I try " (2)", " (3)" and so on until I find a free name. Looping, rather than taking a single count, also covers a source column already named "Name (2)". I still assign currentNameFromSet, but I need to check whether anything else still relies on it. Tests should cover three identical names, repeats that aren't adjacent, and a pre-existing "X (2)" column.